The person controller's coroutine that takes a character out of a vehicle is spelled GetOutCat. The misspelling appears at every place it is started: when the player leaves a car by choice, when an AI decides to leave its car, and when the player pulls an AI out to fight. It also appears in a comment about restoring mass and speed. A local random roll in that routine has the vague name temp. Other files in the project are getting the same cleanup of misleading names. The names should say what they do, so the exit path is easy to find and read. Behaviour must not change.

The private coroutine GetOutCat(bool isTargetExit = false) runs the whole exit from a vehicle. It logs the exit, re-enables colliders and gravity, and then picks the next mode. If isTargetExit is true it forces Combat. Otherwise it draws Random.Range(0, 10) into a local called temp and sets FreeWalk when that value is below 4, or Combat when it is not. The name reads like a typo for "car", and "temp" hides the fact that the value is a weighted roll. Anyone searching for the car-exit logic is unlikely to find it under "Cat".

I'm renaming the method to GetOutCar and the local to roll. The method is private, so the callers I need to update should be within this class. There is the Drive case that starts it, the AI branch that stops AI movement before starting it, and the call on another instance, item.personController.GetOutCar(true), which still compiles because it sits in the same class. The comment next to the player's doubled mass and LimitForwardSpeed mentions GetOutCat by name, so it has to change as well or it will point readers at a method that no longer exists. Since the method is private, Unity can't reach it through an inspector event, though a string-based StartCoroutine on this component could still name it. Still, I'd do a quick project-wide search for "GetOutCat" to catch any string references. Renaming the method is better than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing.

The existing comments describe the AI's chances as 4 in 10 Busy and 6 in 10 fight. The code actually sets FreeWalk when the roll is below 4. I'm keeping that logic exactly as it is, since this change is only meant to rename things. Nothing should change at runtime. A check should confirm that an isTargetExit exit still goes to Combat, and that over many non-target exits the FreeWalk share stays near 40%.